Order submission breaks or books wrong figures in several cases. Orders with no payment info throw a null reference at the free-shipping voucher check, at the CRM retry queueing, and at the coupon commit. When voucher verification fails, the method returns -1 and leaves the open transaction untouched. In the nth-item promotion, a line whose whole quantity goes into split-off entries still shows up again as its own row. The discounted nth-item entries also have their discount taken off the sales amount, so it is counted twice. Submission should tolerate missing payment info, close out the transaction on failure, and store gross amounts with separate discounts.

The submission code reaches into `_orderSubmitInfo.paymentInfo` in two places without checking it. One is the free-shipping voucher branch, which tests `myqCode`. The other is the coupon commit, which reads `dzqFkfsList`. The CRM retry path does the same with `crmOrderSubmitInfo.orderPaymentInfo` when it nulls out `czkFkfs`, `dzqFkfsList` and `yhfFkfsList` before `InsertMsmqLog`. An order submitted with no payment info therefore throws in each of these spots. The voucher branch holds a try whose exceptions, per the comment, are only logged, but the `myqCode` test itself sits outside that try. So a plain null guard is needed to keep the exception from firing. I'll guard the voucher condition. For the coupon commit I'll let `dzqInfos` be null, which the following `if (dzqInfos != null)` already handles. The three field resets go behind a null check, and `productMemberDiscountList` is still cleared as before.

When `TuanMyqVerify` fails, the method returns -1 at once. The comment says verification and the shipping update share one transaction, but that early return never touches it and leaves it open on `baseDAL`. I'll call `this.baseDAL.AbortTransaction()` before returning. The comment also says the order is already saved at that point. Whether aborting here rolls back any of that depends on where the transaction began, and I still need to check that before claiming more. At the least, the transaction no longer dangles.

The nth-item block is the harder part. Each line carries an `isHandle` flag, and the `if (!isHandle)` block at the end re-adds the line as its own row. In that block the accumulated discount comes off XSJE and CJJ becomes net over quantity. The nth-item split has an inner branch that adjusts the remaining line and zeroes `HTZKJE`. When that branch does not run, the line has probably been fully consumed by the split-off entries, yet `isHandle` stays false. The original row is then appended a second time and the quantity is overstated. Setting `isHandle = true` in the missing else closes that gap, and I'll extend the comment above `if (!isHandle)` to name this case. The sibling promotion code in the other file gets the same treatment through its `hasPro1012` flag.

Then there are the amounts on the nth-item entries. Right now XSJE is set to CJJ × SPSL − dje while HTZKJE and ZKJE also hold dje. The convention everywhere else, which the comment spells out, is that XSJE is gross and ZKJE is subtracted from it. Under that convention the discount is taken twice. I'll make XSJE the plain CJJ × SPSL and leave dje in HTZKJE and ZKJE. The companion file makes the matching fix and derives CJJ from XSJE − ZKJE. I should confirm whether anything downstream here reads XSJE on these entries as already net. If something does, it needs the same adjustment.

I could instead keep XSJE net and zero out the separate discount. That would break the field meaning the comment and the other file rely on. It would also lose the discount figure that HTZKJE and ZKJE are meant to report. Keeping the convention consistent is the better choice.

Tests should cover several cases. A submission with null paymentInfo should get through the voucher check, the coupon commit and the CRM retry queueing without throwing. A failed voucher verification should return -1 and abort the transaction. For the nth-item promotion, take a line whose whole quantity goes into split-off entries. The result should contain those entries and no extra copy of the original row. Each discounted entry should satisfy XSJE = CJJ × SPSL with ZKJE equal to its discount, so XSJE minus ZKJE gives the net only once. A partial split should still leave the remainder row intact.